The AI-controlled Wisadel never throws her bomb. When an enemy is within the bomb's range, the always-ready Double Tap driver claims her first, so "Bomb and Weave" is practically never chosen. A ready bomb should be used before Double Tap.

Skill drivers are evaluated in the order they are added to the master prefab. Right now "Double Tap" comes first, then "Place Turret", then "Bomb and Weave", then "Enter Dawn", "Chase" and "Flee". Double Tap covers the bomb's 8–20 range and is always ready, so selection probably never reaches the utility. I am moving the bomb driver ahead of Double Tap and leaving its settings as they are. It already requires the skill to be ready, so on cooldown selection falls through to Double Tap. Its driverUpdateTimerOverride of 0 lets the AI re-evaluate right away, so she doesn't stay stuck on it. I'm not touching the Place Turret driver, except to update its comment, which still says selection falls through to the utility.

Tests follow from this. The catalog test should check the new driver order. The AI job test should spawn her at 12 units and expect exactly one WisadelBomb alongside the Double Tap projectiles. I also want to check that, up close with no secondary or special stock, she backs off. A damage expectation elsewhere probably shifts because the bomb now lands too.